The firewall service code is full of bare numbers for rule action, direction, protocol and profile values. Readers have to remember that 0 means block or 6 means TCP. These should be replaced with names so the intent is clear and the values stay consistent across the partial class.

Right now this part of WindowsFirewallService decides whether an existing rule blocks by comparing `(int)(rule.Action)` with a literal 0. The same magic numbers show up all over the partial class. Action is 0 or 1, direction is 1 or 2, TCP is 6, and the profiles are 1, 2 and 4. Some of these already have names, such as ProtoUdp, ProtoAny and ProfilesAll. That mix makes it easy to get one wrong. I'll give the rest names too, like ActionBlock, ActionAllow, DirIn, DirOut, ProtoTcp and the per-profile names, and use them in every spot. I'm adding named values instead of switching to typed COM enums because `dynamic` rules return plain ints, and that would need interop types.

In the finally block, the `(object?)` cast on `enumerator` can probably go, since it looks unneeded there. I'll still check its declared type so the call resolves to the same Release overload. The numeric values must not change. A test should confirm that ActionBlock equals 0 and ProtoTcp equals 6, and that rule mapping round-trips.